The switch-initialisation helper in the device data handler builds and returns its results with a type called `qj`. That name says nothing about what the objects hold, so the code is hard to read and maintain. The type should have a descriptive name that matches its role as data-pack calculation init objects.

Today `dwa` walks the tabular arrays parameter by parameter. When a parameter has on or off statuses, it builds a `qj` from the parameter, the `ValueUpdateType[]` at index+1, the int arrays at index+2, index+6 and index+5, and the two status arrays. It collects these in a `List<qj>` and hands them out through the `switches` out parameter. The name `qj` is unclear, and readers have to trace the constructor to learn what it carries. I'm giving the type a descriptive name, `DataPackCalcInitObject`, rather than adding a wrapper or alias, because a plain rename keeps construction and behaviour exactly as they are.

The type's declaration and every other caller of `dwa` that receives `switches` live elsewhere and probably need the same rename. I still need to search the project for remaining `qj` references. The constructor argument order and the index offsets stay unchanged, so no logic moves. Because behaviour must be identical, a test would check that `switches` holds the same entries, built from the same tabular slots, for parameters that have on or off statuses.